On the create-your-own panel, the preview of the pending image does not show cut lines that match the chosen piece count. Moving the piece-count slider leaves the preview's lines unchanged, so players cannot see how their picture will be divided. Separately, when a picture is chosen from the album or camera but comes back unusable, the loading cover stays up and the screen looks stuck. The preview should always reflect the current piece count, including when the panel opens. Any result from the picker, good or bad, should clear the loading cover.

Today CustomPuzzleConfigurator wires up the Etcetera album and permission events when it is enabled and unhooks them when it is disabled. Nothing ties CutLines to the stored puzzle size, so the preview's lines never follow the slider. The slider writes its value into the global PUZZLE_SIZE int through DataManager.Instance.gameGlobals. That makes the DataVar's OnChanged the natural hook. I subscribe where the other events are added and unsubscribe next to the matching removals. I also call the handler once right away, so the lines are correct as soon as the panel opens, before anyone moves the slider. I keep the DataVar in a field so the same instance is unsubscribed. Polling in Update or having the slider call the configurator directly would couple two components that already share the data value.

The loading bug is in photoChosen. ShowLoading(false) sits only on the success path, just before PopOverlay. The early returns for a missing or unreadable image skip it, and the cover that ChoosePicture raised stays up. I move the call to the top of photoChosen so every answer hides it. PopOverlay stays where it is.

Elsewhere, NewGameSlider should resync to the stored count when it is enabled, so the slider and the lines agree when the panel reappears. The test host needs sprites on the PuzzleCutlines and a piece-count slider under the panel. Tests should check three things: opening the panel draws lines for the stored size; changing PUZZLE_SIZE redraws them; and a failed pick leaves no loading cover showing. The history picker's LoadData change is nearby work with its own test on preview widths.